When the HIS sends an order over HL7 and the exam cannot be stored, for example because the exam number collides with one already used, the gateway still acknowledges it as accepted. The HIS then believes the order is registered when it is not. Such orders should be answered with an application reject (AR) so the HIS knows to resend or escalate.

Today InsertAppointList hands the order to HL7InforInsertExamMaster and returns true no matter what. HL7InforInsertExamMaster is void. It ignores the result of Common.AddNewRecord and, when an exception is thrown, only writes an error log. So the appoint process always reports success, and the acknowledgement says the order was accepted. I will make HL7InforInsertExamMaster return whether every appointment was stored. It becomes false when AddNewRecord returns null or when the catch block runs. InsertAppointList then returns that value, which presumably lets the gateway answer AR. Cancelled orders and ones already registered still "continue" without clearing the flag, since nothing had to be stored for them. The refresh still runs whenever something was added. I am leaving the batch loop alone rather than stopping at the first failure, so one bad appointment does not block the rest. While here, I will default an empty ExamType or ExamItem to "1", so an order without an exam class or item still resolves to the default one.

For the test, I register an exam, then set the latest exam_id_serial queue number back by one. The next stored exam then reuses the number just taken and its insert fails. Next I send an ORM^O01 through the gateway with InsertAppointList as the appoint process and assert that MSA-1 is "AR". I stop HisIntegrate in a finally block. A companion test checks that an order with no class or item gets ECG and Resting ECG.